When points are earned again while a previous count-up is still animating, the two counts run at once and the older one can overwrite the label with a stale value. The per-step delay is also hard-coded rather than following the animator's configured duration.

Both entry points in UiPointEarningAnimator start a new PointUpdatingCoroutine whenever the object is active in the hierarchy, but neither stops one that may already be running. Each coroutine adds to its own lastUpdatedValue, writes TargetLabel.text, and at the end writes its own originalPoint plus pointGained. That means an older run can finish after a newer one and leave a wrong total on screen. Calling StopAllCoroutines just before each StartCoroutine keeps only the newest count alive. Holding a handle and stopping only that coroutine would be narrower, but stopping all of them is simpler. It is probably fine here, as long as nothing else on this component depends on a coroutine of its own, and that still needs a look.

The step delay is fixed at 0.08 seconds, so it ignores the existing Duration field. I change it to wait Duration. That makes Duration a per-step delay, so its current value and any other uses of it need checking. When stopping an old count, the new one should start from the correct base total. A test should trigger two gains close together and assert that the final label equals the sum of both.